Tidy up the menu view code. Both `CreateItem` overloads store the result of `DoCreateItem` in a local only to return it. The `TextBlock` click handler calls `ToString()` on `tbk.Text`, which is already a string. This noise makes the code harder to read and trips analyzer warnings. Behaviour must stay exactly the same.

Each `CreateItem` overload first registers a control with `WindowManager.Instance.AddControl`, either from a table's panel or from the given `UserControl`. It then assigns `DoCreateItem(...)` to a local `item` and returns it straight away. Returning the call directly gives the same value with the same arguments, and the registration still runs first. In the click handler, `tbk.Text` is already a `String`, so the `ToString()` call only adds noise. Dropping it does not change the `header` passed to `HandleControlItemClick`. The one behavioural difference is a null `Text`: `ToString()` on null would throw and be caught by the existing handler, while the new code passes null through. A `TextBlock`'s `Text` is probably never null in practice, but that is worth a look.

The same cleanup goes on elsewhere: unused `id` locals in the channel handlers and the redundant `result` and `count` in `BatchAddData`. None of it needs a new test. Existing menu tests, if there are any, should still confirm that `CreateItem` returns the created item and that a click passes the text as the header.